In the SFC editor, the "Open Transition Notes" command does not open the notes of the selected transition. It is registered against the step default level, so it behaves like a step command instead of a transition one. Also, opening a view from a context at the transition-notes level yields nothing. Users should be able to select a transition and open its notes in a popup editor, the same way step notes and transition conditions already open. Without this, transition notes cannot be reached from the toolbar or context menu.

The command list in the SFC editor's command initialisation registers a ControlCommand_OpenElement for each openable element. Step notes use Level2Item.L2I_STEP_NOTES and the condition uses L2I_TRAN_CODE, both as expected. The transition-notes entry, labelled with Localizable.StrOpenTransitionNotes, is wired to L2I_STEP_DEFAULT with the trailing flag false. That level is a step level, so the command almost certainly targets the wrong element. Separately, CreateViewFromContext switches on context.Level and has no case for transition notes. The comment there admits that such a context yields null. So even with the command pointed at the right level, nothing would open.

Two changes are needed. First, I point the command at Level2Item.L2I_TRAN_NOTES. Second, I add a case in CreateViewFromContext that returns a popup editor for that level. For the editor I use context.Parent.CreatePopupEditorCommon with the item ID and L2I_TRAN_NOTES, rather than CreatePopupEditor_Transition. Notes are plain text, not transition code, and the LangType that the code editors take does not apply to them. I still need to check that CreatePopupEditorCommon handles L2I_TRAN_NOTES properly and that step notes reach it the same way. Other levels still fall to the default and yield null, so I reword the comment to say that generally instead of singling out transition notes.

A test should build an SFCChildContext at L2I_TRAN_NOTES for a transition and check that it returns a non-null view. It should also check that the transition-notes command reports that level and stays tied to transitions, not steps.